MaskAni is hard to read because of noisy style. It uses redundant `base.` and `this.` qualifiers, a throwaway `bool flag` for the reset check, and the vague variable name `num`. It should read like ordinary hand-written C# so the scrolling logic is easy to follow, and its behavior must not change.

Today `Awake` widens the sprite to 12800 and places the strip at `-Util.Width`. Each frame, `Update` reads the local x, subtracts `Time.deltaTime * speed`, and snaps x back to `-Util.Width` once it drops below `-Util.Width - 640`. It then writes the position back and keeps y and sets z to 0. That logic is fine. The problem is only readability. `base.` and `this.` add nothing because `MaskAni` neither hides `transform` nor shadows `speed`. The `flag` temporary just splits a single comparison across two lines. I'm renaming `num` to `x` and inlining the condition. I'm keeping the strict less-than exactly as it is, so the reset point does not move by a frame.

I'm also leaving the comments about the 640-unit texture period in place, because they explain the seam. The same cleanup is going into MessageBox, where it drops `MessageBox.` qualifiers and turns `if (!flag)` into a direct null check, so the two files stay consistent. No test change is expected. A quick check should confirm the strip still scrolls left and resets at the same threshold.